Evenly spaced point sampling along a Bezier path only works if the caller already knows the curve's approximate length. Callers that don't have it end up with desired lengths of zero and get wrong points. A caller should be able to pass zero and have the length taken from the lookup table. The length approximation loop should also stop sampling once t reaches 1, not step past the end of the curve.

ComputePathPointEvenly computes desiredLength as T * curveLength and then binary-searches lengthsLookup for the nearest entry. The doc comment says curveLength is filled in when the lookup table is rebuilt. But when the table is already valid, whatever the caller passes is used as-is. A zero or negative value makes every T map to a length of zero or less, so every point lands at the start. Since the lookup table holds cumulative lengths, its last entry is already the curve length. The simplest fix is to fall back to lengthsLookup[lengthsLookup.Length - 1] whenever curveLength <= 0, just before desiredLength is computed. I'd rather do that than make curveLength a ref parameter, which would break the existing signature. The fallback runs after the table is rebuilt, so the array is never empty there. I'll update the param doc to match.

Separately, the length-approximation loop uses while (t <= 1f) and adds 1/128 inside the loop. Once t reaches 1, it still runs one more step and samples past the curve's end, which inflates the total. Changing the loop test to t < 1f stops it there. A test should check that a straight 10-unit path measures about 10, and that T = 0.5 with curveLength 0 lands near the midpoint.